After the rig fails to open, or after it has been closed, calling close (or disposing the rig object) closes and frees the Hamlib handle a second time, which can crash the application. Repeated or late closes should do nothing harmful.

In the close routine, rigAPI stops polltimer and then calls rig_close and rig_cleanup on RIG_P. It leaves RIG_P holding the address that has already been freed. The failure branch after rig_open does the same: it closes and cleans up the handle, shows the error box, and keeps the stale pointer. A later close() then hands that freed pointer to Hamlib again. The new Hamlib wrappers already refuse IntPtr.Zero and return -1, because Hamlib 4.5 dereferences a NULL handle in rig_close. So the simplest fix is to set RIG_P to IntPtr.Zero right after each cleanup. I could add a separate "opened" flag instead, but that would duplicate state the pointer already carries. The Connected flag stays as it is.

Other uses of RIG_P, such as the poll callbacks or the set/get calls, probably also need a look for a zero handle. I only know that close and cleanup are guarded. A test should open with a bad port, call close twice, and confirm there is no crash and nothing is freed twice.